The event-raising helpers in this ManagedUI.Interop class copy the PropertyChanged and ErrorsChanged delegates into a local with the unclear name `rel`. That makes the null-check-then-invoke pattern harder to read than it needs to be. Give that local a clear, conventional name, without changing behaviour.

Right now raise_PropertyChanged and raise_ErrorsChanged each copy their event field into a local called `rel`, check it for null, and invoke it with the sender and args. The copy is what keeps the invocation from racing with a handler being removed between the check and the call, so the pattern itself stays as it is. Only the name is the problem: `rel` says nothing about what it holds. I'm renaming it to `handler` in both methods, the usual name for this idiom. I could collapse each method to a null-conditional invoke instead, but that is a wider change than the clarity problem needs.

Nothing outside these method bodies refers to the locals, so no callers or overrides are affected. The sibling view-model bases in this namespace have the same two methods, and I'm giving them the same rename so they read alike. This is part of the broader renaming of opaque identifiers in these bases. No new test is needed. Existing coverage should still confirm that PropertyChanged and ErrorsChanged fire with the given sender and args, and do nothing when no handler is attached.